The shop counter needs to report how long the current sale takes. That time should scale with the player's shop sell-speed stat and speed up over a run of consecutive sales, up to the combo stat. The counter's interaction cooldown should also follow the player's shop deposit-rate stat.

Each sale's time has to come from the dish that sets the pace. That is the dish at the front of foodQueue, or _lastSoldDish when the queue is empty so the timer still has a reference. If that item isn't a dish, I return zero. The time is the recipe's SellingTime divided by a speed factor. The factor is shopSellSpeedMultiplier, floored at a tiny positive value so a zero stat can't divide by zero. It is then multiplied by one plus the smaller of _sellingCombo and the cooking.sellingCombo cap. UpdateSellingCombo already clamps _sellingCombo to the queue length, so the combo bonus stays bounded by queue size and stat.

The other stations already set their interaction cooldown from a cooking-stat multiplier. So here I do the same with shopDepositRateMultiplier, and I still need to look at where stats-changed handling calls it. A test should pin down three things. An empty queue with a non-dish last sale gives zero. A zero sell-speed stat gives a finite time. The combo reduces time only up to the cap.